The rendering code is cluttered with casts that do nothing, such as `(int)` on values that are already `int`, `(float)` on both operands of a division where one is enough, and `(int)` on every use of `imageSize.Width` and `imageSize.Height`. They make the viewport, background-picture, watermark and preview-image code harder to read, and they hide the few casts that do matter. I want them taken out across the graphics classes so the arithmetic reads plainly. Rendered output, preview bitmaps and exported tiles must stay exactly as they are now.

The renderer handles viewport and image sizes in several places. It sets `BufferWidth` and `BufferHeight` for antialiasing. It fills the shader uniforms for the background-picture layouts (scale, centre, tile) and the export tile offsets. It sizes the watermark quad, sets `textureSize` for the preview icon, and works out `overallScale` for previews. It restores `ViewportWidth` and `ViewportHeight` after offscreen drawing and copies pixels into a `Bitmap` in `CompletePreviewImage`. Almost every one of these expressions wraps its operands in casts. Many of those casts are no-ops: `ViewportWidth` is already an `int` (it goes straight into `gl.Viewport`), `Size.Width` and `Size.Height` are ints, and `kPreviewIconSize` is passed as an int anyway.

Nothing is broken today. The need is for clarity. When every operand carries a cast, a reader cannot tell which casts change the arithmetic and which are noise, and the compiler or IDE flags the redundant ones. I plan to keep exactly one cast wherever a division must be done in floating point and drop the rest.

The rule I'm following is simple. An integer-to-integer cast on a value that is already an integer goes. A `(float)` or `(double)` cast stays only when it is the cast that stops integer division. In `(float)ViewportWidth / ViewportHeight` the left cast is enough, because the right operand is promoted. In `ScreenSection[0] / (float)ProjectionMatrixScale.Width` the cast on the denominator does the job. In `(double)kPreviewImageSize.Height / screenSize.Height` the numerator cast does it. Assignments from `int` into a `float` local, as in the watermark's `screenWidth`, and passing ints into `Uniform2f`, are implicit widenings, so those casts go as well.

The risky cases are where I remove every explicit float cast from a division. In the tile layout's scale uniform, `ViewportWidth / BackgroundImageWidth` only stays floating point if `BackgroundImageWidth` and `BackgroundImageHeight` are floats. The `imageRatio` line, which divides them and stores the result in a float, suggests they are, but I need to confirm their declared type before relying on it. If they were ints, the result would silently truncate. The same check applies in the other files I'm tidying. `viewportSize.Width / stereoFactor / gain` needs `stereoFactor` or the width itself to be floating point, or the first division becomes integer. `gain / viewPort.Width` is fine because `gain` is a float. The index-buffer assignments that drop `(uint)` only compile if the right-hand sides are already `uint`, so the compiler will catch any mistake there. The `DescribePixelFormat` calls likewise depend on the parameter type matching `pfd.nSize`.

Besides this file, the same cleanup covers the constructor that seeds the viewport from `kPreviewImageSize`, the pixel-format selection loop, the label and projection setup, and the ellipsoid index generation. I'll keep each edit to cast removal only, with no reordering of arithmetic, so every expression keeps its current evaluation order and type.

A test should pin down that behaviour is unchanged rather than just that the code compiles. I'd render a preview at a known size and compare the bitmap byte for byte with the current output. I'd also check the background-picture uniforms for the scale, centre and tile layouts, using a viewport size that does not divide evenly by the image size, so that an accidental integer division would show up. For a side-by-side stereo pair, the orthographic half-widths should match the commented example of 250 for a 1000-pixel view. Finally, the antialiasing path should still give buffers exactly twice the viewport size.